Two display problems need fixing. The wrapper's DisplayStatusBar setting changes Excel's scroll bars instead of the status bar, so turning the status bar off hides the scroll bars. ColorChange on a panel appears to update BackColor away from the control's UI thread, which breaks WinForms' threading rule. Each setting should affect only what it names, and the colour fade should reach its target colour with every BackColor change made on the UI thread.

In the Excel wrapper, the DisplayStatusBar getter and setter both use App.DisplayScrollBars. The existing test matches that bug: after setting excel.DisplayStatusBar to false, it asserts that app.DisplayScrollBars is false. I will point the property at App.DisplayStatusBar. I will then change the test so that it expects app.DisplayStatusBar to be false and app.DisplayScrollBars to still be true. That proves the scroll bars are no longer touched. The display-settings dialog test probably has to follow the same change in its window-state string, and it needs a starting state where the status bar is off.

For ClsColorChange.ColorChange, the current test only polls panel.BackColor with Thread.Sleep until the colour matches or the loop ends, so it passes even if the fade runs on a worker thread. The fix I want is to marshal each colour step onto the thread that owns the control, not to add locking. That makes the test harder. Once updates are posted to the UI thread, a polling loop that only sleeps would never let them run. So the loop has to call Application.DoEvents on every pass, with the same iteration limit. To catch any step that still runs off-thread, I will record the current thread before starting and subscribe to BackColorChanged. The handler sets a flag whenever it fires on a different thread, and the test asserts the flag stays false as well as asserting the final ARGB value. The panel handle is already created beforehand, so Invoke will have a target.